In the client controller's response handlers, some local variable names are misleading. The top-list callback stores a `TopState` in a variable called `profile`, and the server-list callback uses the abbreviation `serverD`. Readers can misread what each handler deserializes, so the names should match the data, or the needless temporaries should go. Behaviour must not change.

Each of these handlers deserializes the response and passes the result straight to a callback. In the profile handler the `profile` temporary holds a `ProfileResponse`, which is accurate but adds nothing. The top handler copies the same pattern and names a `TopState` `profile`, which is plainly wrong and probably came from copy-paste. For these two single-use values I'll inline the `Json.Deserialize` call into `onLoadProfile` and `onLoadTop`, so there is no name left to go wrong.

The servers handler is different. There the dictionary is not passed on directly but read through `.Values.ToList()`, so inlining would make the expression harder to read. Instead I'll rename `serverD` to `servers` and leave the `_id` removal and its comment as they are. Deserialization order, error callbacks and arguments stay identical, so no behaviour changes and no new test is needed. Any existing tests for the profile, top and server requests should still pass unchanged.